On the site, FluentValidation validators are resolved from the one container the validator factory holds for the whole site. A validator that takes request-scoped services fails to resolve those services, or gets the wrong ones. During a web request, validators should be built in that request's lifetime scope.

Today CreateInstance calls _context.TryResolve(validatorType, out instance). _context is whatever component context the factory got when it was constructed. The factory is one instance for the site, so that context is probably the root container and not the current request's scope. A validator whose constructor needs per-request services, such as an identity collaborator, then cannot be resolved, or it gets a root-level instance. I can't inject the request scope into the factory because the factory outlives requests. So I look the scope up at call time. When HttpContext.Current is set, I ask MVC's DependencyResolver.Current for an ILifetimeScope. With Autofac's MVC integration that should be the request scope.

If there is no HttpContext, as in background work or tests without a request, I keep _context. I also fall back to _context if the resolver returns null, for example when it isn't Autofac's resolver. A test should build the validators through the site's installers and check two things. Inside a request, a validator gets the request's services. With no HttpContext, resolution still works from the root.